Skip gaps generated left of the origin get no bubble pickups. Gaps further right get too many, because the count follows absolute position rather than gap width. The bubble count should depend only on the gap's own length, one per set spacing, still capped.

Right now SkipSequence works out the pickup count as Mathf.FloorToInt(skipEnd), clamped between 0 and MaxSpawns. skipEnd is a world-space X coordinate, the next island's LeftX minus Margin, so the count has nothing to do with how wide the gap is. When the gap sits at a negative X, the floor is negative and clamps to zero, so no bubbles appear. Far to the right it always hits the cap. The fix is to measure the gap itself, skipEnd minus skipStart. I also want the spacing to be tunable, so I divide by a new SpawnPeriod field instead of hard-wiring one pickup per unit. The clamp to MaxSpawns stays, and the even spacing at t = (i+1)/(spawns+1) stays as it is.

MainScene has to set SpawnPeriod (2) next to MaxSpawns (3). Otherwise it defaults to zero and the division breaks. A gap of 9 to 11 less a margin of 1 on each side leaves roughly 7 to 9 units, which is three periods of 2. A test should generate two islands starting well left of the origin, around -80, and assert the second one carries exactly three BubblePickup children.